PlayerPrefs keys, tag names and tuning numbers are typed as string and number literals all over the game scripts. One typo in a string like "PLAYER_DIAMOND_KEY" silently reads or writes the wrong slot. They should live in one shared place so every script agrees on them.

In FirstSetup, the migration path writes the starting diamond count under the literal "PLAYER_DIAMOND_KEY": easy * 10 + hard * 10, or num * 10 when it falls back to reading "Level_". PlayerData reads and writes the same key as its own literal. The two only stay in sync because nobody has misspelled either one. A wrong string gives no compile error, just a missing balance. The same goes for "Level_Mode3", the "Player" tag checked in many prop scripts, and numbers like 35, 5, 1 and 0.2f in the level and UI code.

I'll add a central Const holder and point every use at it: PlayerPrefsKey.PlayerDiamond and Level here, Tags for the tag checks, and named values for the level spacing and counts. Each string value must stay byte-identical, or existing saves and scene tags stop matching. In FirstSetup only the key references change. The arithmetic, the easy/hard precedence and the early returns stay as they are.

PlayerData.Initialize now falls back to Const.DefaultDiamondCount instead of 0, so I need to confirm that default is what we want. A test should pin the key strings to their old values and check that migration still stores 50 for easy 3, hard 2.